The test harness can only shut modal dialogs with a fixed result. It cannot fill in a dialog before answering. That rules out tests of the Settings, Language and About dialogs as a user meets them: pick a level, choose a language, type a code, press OK or Cancel. A dialog that opens another one needs more. It must stay open while the inner message is answered, and it must not be handled twice in the meantime. An assertion that fails inside an answer must fail the test rather than vanish. It must also not affect dialogs that come up while the game closes.

At present answerDialogs runs on Application.Idle. For every visible modal form other than UIApp.MainForm, it records msgbox_text or the title in Messages. It then sets DialogResult to whatever Answer, or defaultAnswer, returns. That closes the dialog straight away. The answer cannot say "not yet". If it throws, the exception comes out of an idle handler inside the dialog's modal loop, not out of the step, so a failed Assert is not reported the way a failed step is.

I want an answer to be able to work the dialog. It should find a control, set it, and press a toolbar button the way a click would. I'll add a Find that searches the control tree recursively by type and optional text. I'll also add a Press that reaches the ToolBar among the form's controls, raises OnButtonClick for the given button index (0 OK, 1 Cancel) through Call, and returns the form's resulting DialogResult. Going through the real button handler keeps whatever the dialog does on OK, such as storing options, in the test. Setting DialogResult directly would skip that.

DialogResult.None becomes "leave it open". The About case needs this: the answer types a code and posts a Register click with BeginInvoke, and a message box then comes up on top. Idle fires inside that nested loop, and the outer About form is still visible and modal. So I keep a list of forms whose answer is in progress and skip them, to stop reentry. Exceptions from Answer are caught, the first one is kept, the result falls back to Cancel, and Run rethrows it as "step failed" once the loop ends, preferring an error from the step itself. Answer is also cleared before form.Close. The game may then raise dialogs of its own, like the About box an unregistered copy shows when it closes, and the test's answer should not handle those.

Tests should cover these. Settings OK changes the search depth and Cancel leaves it. Language OK switches to German and survives a restart. About shows the version and state, and an invalid code brings the error message while the About dialog stays open until that message is answered. An assertion failing inside an answer should surface from Run.